IsSameMachine gives wrong answers when a machine is named by IP address. It keeps only the part before the first dot, so "10.0.0.5" and "10.1.2.3" both become "10" and count as the same server. IP addresses should be compared whole. Host-name lookup in GetHostConfig should also stop failing when a stored host configuration has no HostName.

Right now IsSameMachine upper-cases both names, swaps LOCALHOST for the local machine name, and then keeps only the first dot-separated label of each. That rule is meant for fully qualified host names. For dotted IPv4 addresses it reduces every address to its first octet, so any two addresses with the same first octet compare equal at the hostName == machineName check, and later steps never run. I want to leave the first-label rule in place for ordinary names and skip it only when IPAddress.TryParse accepts the string. That keeps the change small and predictable, and I don't need a separate IP comparison path. Addresses that differ then fall through to the alternate-name, security-manager and DNS checks as before. The header comment should mention the IP exception. A comment in IsSameMachine says IsCurrentMachine uses the same first-label rule, so that method probably needs the same look.

In GetHostConfig, the exact-match lambda calls h.HostName.ToUpper() on each entry until one matches. One stored config with a null HostName throws before the machine-match step is reached, so I'll guard against null in that predicate. Tests should check that two different IPs with the same first octet no longer count as equal, and that an identical IP on both sides still does. They should also confirm that "SERVER.domain" still matches "server", and that a null HostName entry no longer breaks the lookup.